On the visit entry page the Save button's caption gets out of step with the record. After a new visit is added, the button still says "Save" even though the visit now exists. When staff switch to a patient with no visit today, the button keeps "Update" and the previous visit's ID. Also, the doctors of an existing visit don't show as ticked when the visit loads. The form should always reflect the visit it is editing.

Today, after the insert succeeds and lblID gets the new VisitID, only the success message is shown, and btnSave.Text stays "Save". In the patient-change handler, lblID.Text and btnSave.Text are set only inside the branch where a visit for today is found. Selecting a patient without one leaves the previous visit's ID and the "Update" caption in place, so the next save probably goes down the update path against the wrong visit. I set "Update" right after a successful insert. In the patient-change handler I assign lblID from id on every path and pick the caption from whether id is empty, so the empty case resets both.

When loading an existing visit, the ChkDepartment items are ticked, but the doctor list is probably only filled by ChkDepartment_SelectedIndexChanged. So the visit's DoctorID values have nothing to tick. I call that handler with the current sender and e after ticking the departments. A test should cover switching from a patient with a visit today to one without, checking the empty ID and the "Save" caption. A second test should check that the doctors of a loaded visit come up ticked.